The W.H.A.L.E. boss exists in code but never appears in the second-layer boss fights, and nothing checks how it behaves. When a player is actually present, its life is not brought down to a stage's life trigger as its energy cores are lost, so the fight never advances. The boss should be on layer two, its laser should hurt the player, and it should change stage as cores go. A test should cover all of this.

In BossSSWhaleStateController, when myAI.CurrentHealth is above the current stage's maxLife, the code computes damageValue as the excess. It only applies it when GameView.Instance.LevelView or its Player0 is null. The check is inverted: in a real level with a player, health is never pulled down to the trigger, so losing cores does nothing. I'll flip it so the damage applies when both LevelView and Player0 exist. I could remove the guard, but the branch probably needs the player, so I keep it and fix its sense. The scene builder also has to place the whale on layer two, at (0, 600, 220). The boss shockwave and whale sonar particle prefabs need a ParticleSystem attached, since those effects run as particle systems.

The test listens to OnStageChanged and loads layer two. It asserts there is exactly one whale. It places the player 30 units along the laser's forward and checks that health drops within half a second. Then it moves the player well away, destroys cores 0, 1 and 2 one at a time, and runs four seconds after each so a shockwave can finish. After each core it checks three things: health is at least 1 and at most MaxHealth/4 × (3 − stage), CurrentStage equals the index, and the last stage entered is that same Stages entry. The lower bound of 1 makes sure the whale passes its stages without dying.